After the role brief info panel is hidden and shown again, the character's face portrait stays blank. Hiding releases the face image, but showing again never reloads it. Re-showing the panel after a hide should display the face, the same as the first show.

Right now ShowUI loads the face only when m_HasLoadedFace is false, and first sets the flag. Free clears the flag, so a Show/Free cycle works. HideUI calls m_FaceItem.RelaseImage() but leaves the flag true. The next ShowUI skips the load and the image stays released. The comment above the check even describes this Hide behaviour as intended, but the result is a missing portrait.

The simplest fix is to have HideUI clear m_HasLoadedFace alongside the release, just as Free does. That keeps the rule "whoever releases the image resets the flag". I considered always reloading in ShowUI, but that would throw away the once-per-cycle guard that exists for a reason. I also update the comment to say both Free and HideUI clear the flag. A test should hide and then show the panel and assert that the head image sprite under m_FaceItem is non-null again.